The scene harness carries duplication and dead weight. The same frame-stepping loop is copied into the test base class and the demo program. StageScene also keeps a reference to the music object's SAManager that nothing seems to read. I want one shared frame-stepping helper for tests and the demo, and no unused handles on the stage scene.

Today the stage harness builds a "Music" object with both MusicPlayer and SAManager attached. It stores both components on the scene, as player and manager. Only player gets configured with clips, titles and artists, and the stage tests and demo reach for stage.player, ring, particles and so on. I probably never read stage.manager, but I still need to search for it before deleting. The SAManager component itself must stay on the object, because the make call still lists typeof(SAManager) and the stage behaviour presumably depends on it. I'm only dropping the field and its assignment.

Alongside this, I'm moving the Frames loop, protected in SceneTest and private in Program, into the shared Scene static class. Both callers then use one definition, and every call site becomes Scene.Frames with the same counts, so behaviour doesn't change. A test should show that the existing stage and menu tests still pass with identical frame counts. It should also show that nothing fails to compile for lack of the manager field.